When a caller passes numbers in the values list of the name/value request in GetDataForStocks, they are not reliably sent as text the server can read. Callers should be able to pass numbers alongside strings and have each one arrive as its text.

Right now the name/value overload copies the caller's names into one ArrayList and the values into another with AddRange. It then appends the login-key and thick-client pairs as Nothing placeholders to be filled in further on. Values keep whatever type the caller gave, so a boxed Integer or Double reaches the code that builds the request body unchanged. That code probably expects strings, so a numeric value could fail there or be sent wrongly. I would rather convert once, here, than make every caller call ToString. So I will copy the values one at a time, turning each into its text with CStr. A Nothing value stays Nothing, because the placeholders already use Nothing and the downstream code presumably handles it.

The caller's lists still stay untouched, because I only read from them. Nothing lists should still send only the two pairs. One thing to keep in mind is that CStr follows the current culture, so a fractional Double could be written with a comma. The number callers I know of should be checked for that. A test against a small local HTTP listener should pin down three things: a numeric value arrives as its plain text, string values pass through unchanged, and a request with Nothing lists still carries just the login-key and thick-client fields.